The room admin checks in the session code still compare against the old RoomAdminType member names, which the regenerated protobuf enum no longer provides, so the code doesn't build. isAdmin and isSuperAdmin need to use the current enum members and keep their existing meaning.

isAdmin and isSuperAdmin look up the ScenePlayer by uid. Each returns true only when a player is found and its AdminType equals one specific Pb.RoomAdminType value, ROOM_ADMIN_TYPE_ADMIN or ROOM_ADMIN_TYPE_SUPER_ADMIN. The enum now uses Rat-prefixed members, such as RatAdmin, RatSuperAdmin, RatOwner, RatGuest and RatNormal. The old names no longer resolve. The neighbouring session and sort-comparer code is moving to the same names. That code maps the old System value to RatSuperAdmin and B to RatAdmin.

I'm keeping the same mapping here: admin becomes RatAdmin and super admin becomes RatSuperAdmin. I'm not adding aliases or a translation layer, because every caller already compares against the enum directly. The null check on findScenePlayer stays as it is. I still need to go through the other callers that use the old names. A test should check that a RatAdmin player is reported as admin and not as super admin, and the reverse for a RatSuperAdmin player. An unknown uid should return false from both methods.